When the sea monster interaction resets the player's rotation, it assigns an all-zero quaternion. That is not a valid rotation, and it only works if the engine happens to treat it as "no rotation". The reset should be an explicit, well-defined no-rotation, consistent with the other player-reset scenes.

In Player_SeaMonster, both reset paths stop the player, play "Idle", move it to _PlayerStartTr, mirror it with a localScale of (-1,1,1), and then set localRotation to new Quaternion(0,0,0,0) before loading the "Player_SeaMonster Load" prefab. An all-zero quaternion is not unit length, so whatever rotation results depends on how the engine normalizes or interprets it. The intent is plainly "upright, no rotation", so Quaternion.identity states that directly. Copying _PlayerStartTr.localRotation is another option, but it would change behaviour whenever that transform is rotated, and it goes beyond a straight fix.

The same pattern appears in the other interaction scripts (Bask, Barbecue, Ankylosaurus, Trampoline, DragLimit, DiggerControl). I'll make the same replacement in each, and update any comments that describe the all-zero value. Position, scale and the prefab load ordering stay untouched. A test should check that after the reset, the player's localRotation equals identity, its scale is still mirrored, and nothing visibly flips or skews.